Some local variable names in the Player class say nothing about what they hold. In the dress-change check, subris1 and subris2 give no hint of which dress each flag refers to. In movement, the normalized input vector is called diff. The code should say what these values mean so readers can follow the logic. Behaviour must stay exactly the same.

When the dress changes, the code sets one flag to whether CurrentDressName is not "subris" and a second flag to whether dressName is not "subris". It clears Game.SaveData.task only when the two flags differ, which means switching into or out of "subris". The names subris1 and subris2 hide which flag is the current dress and which is the new one, and they hide that each is a negated test. Renaming them to currentNotSubris and newNotSubris makes the inequality check read like the comment above it. The comparison and the comparison order stay untouched. I also drop the redundant parentheses around the assignments.

In the movement code, diff is the normalized (mh, mv) input. It is a direction, not a difference, so I rename it to direction at every use: the testWalkable arguments and the dp computation. The redundant parentheses around the constructor go too. This is a rename only, so there are no edge cases to handle. A quick check should confirm two things. Diagonal speed still matches straight speed, and the task is still cleared only when switching into or out of "subris".